The acute-angle fix for three-track junctions in the layout improver works, but its code is hard to follow. Both methods copy `this` into a local and then call every member through it. Locals have unclear names like `crds` and `state1`, and some temporaries exist only to be passed on once. Anyone reviewing the clearance check or the undo logic has to untangle this first. I want these two methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same: same junctions moved, same passes, same rollback.

`FixAcuteAngle` builds the list of tracks meeting at `conn_point` and creates the triplet folder. It checks that no track has zero length. It acts only when there are exactly three tracks and no key point or pad is connected. Then it hands the chosen ordering to `FinalizeFixAcuteAngle`. That method works out the far end of each track relative to the junction's current position. It collects the involved traces and computes the new point from the three far ends. It folds the intersection groups into one pointer. Then it records an undo position and applies pass 2. If `line_c` violates gap or intersection rules against that folded pointer, it rolls back and returns. Otherwise it runs passes 0 and 1.

The logic is fine. The trouble is how it reads. Both methods start with `CFLayoutImprover cFLayoutImprover = this;` and call every member through that alias, so a reader keeps wondering whether it could be some other improver. It can't. In `FinalizeFixAcuteAngle`, the fold result is called `state1`, yet it is exactly the value the clearance check takes, so the name hides its role. The junction position is `crds`. Three locals (`state`, `items`, `branch`) exist only to feed the fold and one constructor call.

My plan is purely local. I drop the alias and call `IsKeyPointOrPadConnected`, `FinalizeFixAcuteAngle`, `GetUndoPos`, `IsGapOrIntersectViolation` and `UndoChanges` directly. Where the object itself is an argument, to `AngleTripletPredicateFactory`, `NullPointerSelector` and `ApplyConnectionParams`, I pass `this`. I rename `crds` to `junction` and `state1` to `intersection_group`. I pass `nullptr`, `involved_traces` and `0` inline to the fold and to `IntersectionGroupSequence`. The existing comments already explain why the undo position comes before pass 2 and why only `line_c` is checked, so they stay. I am not touching the helper types, and I am not reworking the fold into a loop either. That would change structure I'd then have to re-verify, and the goal here is only readability.

The risky spots are few. Inlining is safe because the removed temporaries were a constant, an existing local and a literal, none with side effects. Their evaluation order doesn't matter. Unqualified member calls must still bind to the instance methods. I still need to confirm that no local, parameter or static helper in scope shares those names. The order of operations stays exactly as it is: far ends first, then the undo position, pass 2, the check, and finally passes 0 and 1. That order is what makes rollback cover every change. The outer condition keeps `lst.Length == 3`, the zero-length fold and the negated key-point check unchanged.

Nothing outside these two methods needs to change, because their signatures and visibility stay the same. The footprint class's pad row and column code is getting the same kind of tidying, dropping a `this` alias and naming coordinates by meaning. Keeping the style consistent there makes sense, but it is independent of this.

Tests should pin down behaviour, not names. A junction of three non-zero tracks with no key point or pad should move to the point computed from the far ends. When pass 2 leaves `line_c` in a gap or intersection violation, every change should be undone and passes 0 and 1 should not run. A junction with two or four tracks, a zero-length track, or a connected pad should be left untouched. If these tests give the same results before and after, the cleanup is confirmed.